The error screen in the installer UI works, but the method that fills its title and message is hard to read and hard to extend. Four error modes share one case branch, and a nested conditional then re-checks the current error mode to choose the message text. Each branch also sets both labels itself and returns early. Adding a new install-type error, or changing how the labels are filled, means touching several places. The method should read as a plain mapping from error mode to title and message. What the user sees for every mode must stay exactly the same.

ShowError in BaUi switches on GreBa.Planner.CurrentErrorMode. RebootPending, Uninstall and the default case each set ErrorTitleLabel.Text and ErrorMessageLabel.Text and then return. WrongOS, WrongBitness, NoOutlook and Install fall through to a single case. That case sets the install title and then picks the message with a chained ternary that compares CurrentErrorMode against the same enum values again. So the switch already knows which mode it is in, and then the code asks a second time. That duplication is what makes the method awkward.

I'll start with the title set to ErrorMessageTitleInstall and a message local. Each install-type mode gets its own one-line case that sets only the message, because that is the only thing that differs between them. RebootPending, Uninstall and default set both title and message. Every case then breaks, and after the switch the two labels are written once. I could have kept the fall-through group and put a second switch inside it. That would still repeat the dispatch, so defaulting the title is the cleaner shape. Since the labels are now written in one place, any later change to how errors are shown has only one spot to edit.

I need to keep the mapping exact. WrongOS maps to ErrorMessageWinVersion, WrongBitness to ErrorMessageBitness, NoOutlook to ErrorMessageNoOutlook, and Install to ErrorMessageInstall, all under the install title. The reboot, uninstall and unknown pairs keep their own titles. Because there is a default case, the compiler can prove message is assigned on every path, so I don't have to give it a dummy initial value. Any enum value the switch doesn't list still lands in the unknown strings, same as now.

Other files in the change may need their own review, but nothing in this method's signature or callers changes. A test, if the UI can be driven, should set each ErrorMode value and check that both label texts match the resource strings above. That should include a value outside the listed cases, to confirm it still gets the unknown title and message.